Claiming an unlocked timed chest is split across two places today. The chest service only reports whether the chest is ready, and the chest pop-up clears the active-chest flag itself. The claim should belong to the chest service so the next chest's timer starts correctly. The chest countdown text and the limited-time offer countdown text should also use one hh:mm:ss format from a single place.

Today IsChestUnlocked returns true when HAS_ACTIVE_CHEST_KEY is set and TimeLeft() is 0. The pop-up's open handler checks that, then sets the flag to false in the DB and presents the StageCompleted menu. So the rule that claiming clears the flag, and that the next chest's time starts at the next check, is in UI code and not in the service. I'll replace the query with ClaimUnlockedChest. It returns false when there is no active chest or time is left. Otherwise it clears the flag and returns true. The pop-up then presents the menu only on true. Checking and clearing in one call means a second claim finds the flag cleared and gets false.

The hh:mm:ss format string is duplicated in the chest timer loop and the limited-time offer update. I'll move it into a public static UiUtils.TimeText and call it from both. Tests should pin down three things. First, a claim with time remaining returns false and leaves the flag set. Second, a claim at zero returns true and clears the flag. Third, a second claim returns false. For the formatting, TimeText(3661) should give "01:01:01" and TimeText(0) should give "00:00:00".